The manual read sequence in ComMDTCPIP copies each error string into a throwaway local before returning it, and nearby communication code builds values it never reads. This clutter hides the real control flow and produces compiler warnings. Tidy it up so that behaviour stays exactly the same.

In the manual read path of ComMDTCPIP, TcpPortOpen, ReceiverIDCheck(m_id), SendManualRootingWrite(terminalRoot) and ManulReadTrigger(terminal.Transmitter.ID) each set text. If text is not string.Empty, the code copies it into a local named result and returns that. The local does nothing, so I will return text directly in all four places. I am not merging the checks into a loop or a helper. The calls take different arguments and must run in this order, and the explicit early returns make it clear which step failed. ManualStatusRead(receiver) and whatever follows it stay as they are.

The same cleanup applies to the related AnalysisMD code. It has unused values: DateTime.Now strings stored in now or log, a cArray from ToCharArray, and tempdata from TwoByteToInt32(bytbuf[9], bytbuf[10]). None of these is read again. DateTime.Now and ToCharArray have no side effects. TwoByteToInt32 probably has none either, but I should confirm that. Its call also indexes bytbuf, so a buffer that is too short would throw there today. I should check whether anything relies on that exception. A test should confirm that each step still returns its own error string and that a successful run reaches ManualStatusRead.